Two problems in the strip surface builder (rbrch). First, the vertex buffer reserves one extra segment per strip: with avwyu = 10 it sizes 66 vertices per strip, but the filling loop writes only 60. The trailing slots are never written and probably show up as stray or degenerate triangles. Second, outline parts built from outline points always take the single colour avwza. They ignore per-point colours, which the line-list branch already honours. Outlines should be coloured like the line-list branch, and the buffer should hold exactly what is filled.

At the top of rbrch, stripVertexCount is (avwyu + 1) * 6, and vertexCount is avwyv times that. The comment itself admits the loop fills only avwyu * 6 per strip. Every strip therefore leaves six unfilled slots, and later strips are offset by that gap, so the buffer ends up with holes of default vertices. I'm sizing it to avwyu * 6 so the reservation matches what the loop writes. I'm not adding a trailing segment in the loop instead, because nothing in the geometry needs one. I still need to check that every index into the buffer uses stripVertexCount rather than a hard-coded (avwyu + 1) stride, or strips would overlap or run past the end.

In the outline branch, each outline point is shifted by avwys and the points go to rbqyx with avwza as the one colour. The line-list branch below picks, for each vertex, pointColors[vertex + offset] when usePointColors is set, and otherwise outlineColor. I'll build a ColorRD array the same length as outlinePoints and pass it to rbqyx. This assumes rbqyx has an overload taking a colour array, which I need to confirm. The offsets have to map each outline point back to its vertex slot. For an 8-point outline I use 0, 1, 0, 2, 4, 5, 5, 3; for the other case, 0, 2, 4, 5, 5, 3. These must match the order in which outlinePoints is assembled. I'm assuming the outline is always 8 or 6 points, so any other length would index wrongly. The largest offset is 5, so vertex + 5 has to stay within pointColors.

A test should check that the buffer length equals avwyv * avwyu * 6 and that no slot is left at its default. It should also check that, with per-point colours on, each outline vertex gets the colour of its mapped slot, and otherwise gets outlineColor.